Some diagnostic messages in the transfer code are written with the level and log-target arguments of `log.WriteLog` given as bare zeros. This covers the exception handlers in `InsertCatalogfromTemp`, `TransferC2D` and `ServerTransfer`, plus the "objTransfer : null" and intRCDID notices. Nearby calls name a level constant and the session log. These messages probably do not land in the same session log, so failures are hard to line up with the rest of a transfer's trace. Every one of these calls should state its level and target by name and write to the session log, with the message text unchanged.

Most of this file already logs through `log.WriteLog` with named arguments. For example, `ServerTransfer()` reports the HostRcdID with `LOG3, SESSION_LOG`. The exception handlers and a few notices do not. They pass `0, 0` instead: the catch blocks in `InsertCatalogfromTemp` (around ExecuteNonQuery, around building the command, and the outer one that returns false), the catch in `TransferC2D`, and the catch in `ServerTransfer`. So do the "objTransfer : null" lines before a fresh `VelreVel.TransferLibrary` is created, and the "RCDProcess(..) --> intRCDID" lines. The first zero is probably meant as the lowest level. The second is a log-target selector, and zero is probably not the value of `SESSION_LOG`. If so, these are the messages that matter most when something breaks, and they go somewhere other than the session trace that the surrounding LOG3 lines write to.

The cause is simply that magic numbers were used where the rest of the code uses constants. I mean to pass the level-zero constant and `SESSION_LOG` explicitly, keeping each message string exactly as it is. `LOG0` is probably defined alongside `LOG3`. I still need to check that it exists and what it equals before relying on it. If it is missing, it belongs next to the other level constants rather than being made up locally.

The code suggests other routes. I could give `WriteLog` an overload or default arguments so these callers drop the numbers. I could also change how `WriteLog` reads target 0. Either would touch every caller's meaning, including ones I am not reviewing, and would hide the target at the call site. Spelling out the two constants matches the existing calls and keeps each line readable on its own. I am not changing `WriteLog` itself, and the trailing empty-string argument stays as it is.

This is a sweep, not a single-file fix. The same `0, 0` pattern appears in the batch catalog inserts (the MDB and SQL variants), in `RCDProcess` and `Update_BackupAudit_MDB`, and in `ConnectFTPforBatch` and `ConnectServerFTP_Old`. I will search the project for every remaining `WriteLog(..., 0, 0,` so none is missed. The control flow around each call must not move. `InsertCatalogfromTemp` still returns false from its outer catch. The row-level catch still logs and continues. The handlers in the other files that re-enable `tmr_Progress` or `tmrTransfer` after logging keep doing so. Whether the chosen level actually gets written depends on the configured log level, which I should confirm so the errors are not filtered out.

A test should pin the target, not the wording. I will substitute a recording logger and force `InsertCatalogfromTemp` down its exception paths, for example with a failing command. The test then asserts that each `WriteLog` call carries the level-zero constant and `SESSION_LOG`, that the message text is unchanged, and that the outer failure still returns false. A similar check on `ServerTransfer` and `TransferC2D` with a throwing transfer object, plus a case where objTransfer starts null, covers the remaining calls.